After the reward view is disposed, the click handlers on the swap-items and exchange-gifts buttons stay attached. If the visual elements are reused or outlive the view, a click can still run swap or exchange logic on a dead view, and the handlers keep the view from being garbage collected. Disposing the view should fully detach both button click handlers, just as it already detaches the gift-exchange signal subscription.

In Bind, both buttons register their ClickEvent callbacks as inline lambdas: one wraps OnSwapClicked and the other OnExchangeGiftsClicked. OnDispose tries to undo this by calling UnregisterCallback with new lambdas written the same way. Every lambda expression creates a new delegate instance, so the lambda passed to UnregisterCallback never matches the one that was registered. The unregister calls do nothing, and both callbacks stay on the buttons for as long as the elements exist. The signal subscription does not have this problem, because OnGiftExchanged is a method group, and Signal.Unsubscribe probably matches it by delegate equality.

The fix is to give each button a named instance method that takes a ClickEvent and forwards to the existing OnSwapClicked or OnExchangeGiftsClicked. Then Bind and OnDispose both pass the same method group, which yields equal delegates. I prefer this to storing each lambda in a field, since it is simpler and matches how OnGiftExchanged is already handled. I could instead change OnSwapClicked and OnExchangeGiftsClicked to take a ClickEvent, but those methods may have other callers, so thin adapter methods are safer. The null checks on both buttons stay as they are. A test should bind the view, dispose it, send a click to each button, and assert that neither OnSwapClicked nor OnExchangeGiftsClicked runs. It should also check that clicks before dispose still trigger both actions.